The shared status enum used for server and device responses now calls its plain success value `OK` instead of `Success`. The mobile core event handling still checks for and returns the old name, so it no longer builds. This covers loading PQ and system events from the server, the long-poll push loops, and reloading device configurations. Every success check and success return here should use the new name and keep working as before. The file also imports a couple of namespaces it no longer uses, and those should be cleaned up while we're in here.

This file turns server replies into mobile event lists and keeps the component collection current. It checks for success in many places and builds many success results. The PQ and system event loaders return tuples paired with `PQZStatus.Success`. The device-configuration path tests the push reply against `Success` or `SuccessWithDataID`. It then reloads and checks both the transport status and the `ObjectsResponseRecord.Status` before calling `UpdateComponentsCollection`. The two push loops return `Success` on an empty events container and again after they dispatch notifications. All of these now point at an enum member that is being renamed to `OK`. Every one of them is a compile error until it is updated.

I plan a straight rename at each use site. One option is to keep `Success` alive as an alias on the enum with the same value. That would spare the call sites, but the old name would stay in circulation and new code would keep picking it up. The renamed enum is also shared with other projects, so a half-migrated vocabulary is worse than one clear pass. Another option is comparing against raw integers, as the existing `((int)responceRes.Item2) == (150)` branches do. That would make the checks harder to read, not easier, so I won't spread it.

The rename must not change behaviour anywhere. `SuccessWithDataID` keeps its name. The combined condition in the configuration path still lets either status trigger the reload. Only the plain one reads the events container first. In the reload, a failed transport still returns the reload status. A reply without a successful objects record still leaves the devices alone and reports success, as the comment there describes. The literal 150 comparisons don't refer to the member by name, so the rename itself leaves them alone. If the enum's underlying numbers were also reshuffled, those branches would quietly change meaning. I need to confirm in the enum definition that only the name changed.

While I'm editing the header, I'm removing the `FENROBEX.Mobile.Core.Utilities` and `FENROBEX.Data.Preferences.Enums` imports. They appear to be unused here. If something in the file still relied on them, the build would say so at once, so this is cheap to check. The other using directives stay as they are.

The same rename has to go through every other consumer of `PQZStatus`. That includes the measurement-data loader, the server identification and URL probing code, and the device fragment's reboot flow, plus anything else that compares against or returns the old name. Switch statements using `case PQZStatus.Success` will fail to compile as well. Comments that say "Success" in prose can stay, because they describe meaning and are not identifiers. Other edits bundled into those files, such as the reboot call's connection type, need their own look and are not part of this rename.

A test should pin down that the observable results are unchanged. An empty push-events reply should make the PQ and system push handlers return `OK` without raising notifications. A configuration push answered with `OK` or `SuccessWithDataID` should lead to a reload and a collection update only when the objects record status is also `OK`. A reply with the 150 code should still take its own branch. Beyond that, a clean build of the whole solution is the main check, because any missed reference to the old name cannot compile.